Each of the unit-detail screen components has a private initializer named InitializePictorialBoolUnitDetail. "Bool" is a typo for "Book": the method loads the pictorial book (encyclopedia) unit data. The name should match what the method does so the code is easier to read and search.

In DRUnitDetailExtremeSkillManager, the initialization path calls InitializePlayerUnitDetail and then InitializePictorialBoolUnitDetail. That second method only fills BaseUnitData from SelectDetailUnitData.GetPictorialBookUnitDetail(). The misspelling is cosmetic, but it hides the link to the getter. Anyone searching for "PictorialBook" misses these initializers.

The method is private, so in this class the rename only touches the declaration and its one caller. I also rename the same-named private method in the other detail components: the level, skill, support skill and arousal ability managers, the top UI, the title bar, the model viewer and DRUnitDataDetail. That keeps the pattern consistent across files. It is a pure rename. I leave the call order and bodies alone. Several components rely on the pictorial initializer running second. Nothing public or serialized changes, so no inspector wiring is affected. I should still check that no SendMessage or Invoke passes the old name as a string. A successful compile plus an unchanged detail screen is enough verification.